Enemy AIs take damage based on which tagged objects happen to exist anywhere in the scene, not on what actually hit them. Once a Deadgun is lying around, any collision costs 15 hp, and with several tags present one hit can stack damage and pay money more than once. Several enemies never play their attack animation, because the attack clip is registered under the idle name. The car enemy's hp is shared by every car. Damage and payout should follow the tag of the colliding object, attacks should show at close range, and each car should have its own hp.

Today the enemy scripts, for example TestAISoldier and TestAISpawnRobot, check GameObject.FindGameObjectWithTag for "Dead", "Deadgun" and "Deadalien" in OnCollisionEnter. The enemy tests depend on that. They call Make("Deadgun") and then a plain Hit(go, 1), and the hit counts only because a Deadgun object exists somewhere in the scene. The attack clip is added under the idle name, so the close-range state plays "SpawnIdle" or "SpawnRobotIdle". The test for that state asserts the idle name for Atlas, Mixamo, Soldier and SpawnRobot. TestAICar keeps hp as a static field, so the test resets TestAICar.hp by hand.

The cause is one design choice: the scripts look at global scene state where they should look at the collision itself. I am switching the scripts to collision.gameObject.CompareTag so that one collision applies exactly one amount. That is the right layer. Keeping the scene lookup and tuning damage numbers would leave the stacking bug in place, where one hit pays money twice. For the animations, the attack clip gets its own name and is crossfaded inside the stop distance, and the idle clip keeps the idle name. The car's hp becomes a per-instance field.

In the tests, I keep the existing Make("Deadgun") followed by a plain Hit(go, 1), and then add a hit whose colliding object carries the "Deadgun" tag. The first hit now pins the negative case: a Deadgun present in the scene must not hurt an enemy it did not touch. The second hit pins the positive case. The asserts stay at 85 hp and one payout (0 for the base TestAI, 5 for the others), which checks that a single Deadgun hit costs 15 hp and pays once. For TestAISpawnRobotAttack I add a Deadgun to the scene before Hit(go, 2) while 75 stays expected, so a scene-wide tag cannot add to that damage either.

The third argument to Ranges is the clip expected at close range. It changes to "AttackAtlas", "MixamoAttack", "SpawnAttack" and "SpawnRobotAttack". Some tests gain a Wall(go) call before hitting. I still need to check what that helper sets up, probably something for the enemy to collide with or a scene setup the hit paths now need. I add it where the other test files also use it before hits.

For the car, the test reads hp through Get<TestAICar>(go) instead of the static field. It also builds a second car from a prefab and asserts that it starts at 100 while the first sits at 85. That is the real check that hp is no longer shared. The test then zeroes the first car's own hp to drive Dies.

One edge case matters in the scripts. Update calls GameObject.FindWithTag("RobotAttacking").transform every frame, which fails once the player object is gone. Soldiers and spawn robots should return early and wait when no RobotAttacking object exists, and a play test should destroy that object and run a few frames to pin it. The other enemy scripts with the same scene-wide tag checks need the same collision-tag change. Play tests that relied on the old behaviour, such as pickups made with Make before a hit, have to name the tag of the colliding object instead. Their expected hp, armour and GUI bar values may shift and need rechecking.